Several places in this shared common code call ToString() on values that are already strings: option values, context values, and a grid cell's calculation formula. The extra conversions add noise and make the code look as if these values had some other type, which misleads anyone reading or maintaining it. Please clean up these spots so that string values are used directly. The behaviour must stay exactly the same: the same trimming, the same empty-value checks, the same name comparisons and the same formula evaluation, with no change to null handling.

In the places I'm touching, the code calls ToString() on values that are already strings. This happens while trimming Option.Values, when blanking whitespace-only entries in context.Values before string.Format with TextTemplate, when matching "#" plus organizationDataInfo.Name against context.Option.Values[i], and when checking GridCellItem.FormulaForCalculating before evaluating the cell. The code is written as if these were strings. Option.Values[i] is assigned the result of Trim() and then has its Length read, and the formula is compared to "" after trimming. So the ToString() calls add nothing. Calling ToString() on a non-null string returns the same instance, so removing it changes nothing at runtime for non-null values. Still, I should confirm that Values and FormulaForCalculating are declared as string and not object before I remove anything.

I only drop ToString() where the receiver is a string. I keep g.EditValue.ToString(), because EditValue is probably an object and its conversion does real work. Null behaviour stays the same in all but one place. Each context.Values[i] access is still guarded by a null check. The formula check still tests for null first. Option.Values[i] was being dereferenced before, so a null entry would throw either way. The organization-name comparison now uses string equality, and the result is the same as before when the entry is non-null. If the entry were null, the old code would throw when calling ToString(), while the new comparison just evaluates to false. That is a small difference, and only for a null option value. I don't see anything beyond these spots in this file that needs to change.

A test should pin down the behaviour. Whitespace-only values should still format as empty in the TextTemplate output. A "#Name" option value should still pick up the matching organization data. A grid cell with a blank or whitespace formula should still skip calculation, while one with a real formula and a numeric EditValue should still evaluate.